When the BRAREZA exporters write media rows (inspection videos, condition pictures, scan and csc files), each row gets its name from the stored source file name as soon as it is built. The name that counts is the one the file is actually copied under. I want each exported row to take its file name from that one place only, so a row never names a file that isn't in the export.

Right now the v7 creator fills VideoName or ImageReference from OMM_FileName inside the object initializer, next to a VideoLocation or ImagePath that is either fixed ("Video\Nod", "Picture\Nod") or taken from OMM_FilePath. The v4_2, V4_4, V6 and v8 creators do the same with ImageReference, VideoFile or FileName. The v4_2 comment says the row's name is replaced later by the target name the helper chooses. So the early value is probably either overwritten or, on any path that skips the replacement, left as a source name that may not match the copied file. I am dropping the early assignment rather than keeping it as a fallback. A fallback would hide a skipped naming step behind a plausible but wrong name, while a missing name shows up.

The risk is a branch where the name is never set afterwards. I still need to check that the later copy-and-name code runs for every media kind each version exports: pictures, fixed-folder videos, scan media and csc files. MediaId, InspectionId and the location fields keep their values. A test should export two media with the same source name and assert that each row's name matches the file written beside the export, with the location unchanged.